The packet link has three reliability problems. When opening the serial port fails, the half-opened port object is left behind instead of being released. Waiting for an acknowledgement can give up well before the requested timeout if the wait wakes more than once. Packets sent from several threads at once can end up with mixed-up sequence numbers. All three should be fixed.

In the ack wait loop, each wake subtracts the total time elapsed since startTime from timeOut, which has already been reduced on earlier passes. Elapsed time is therefore counted more than once. The code's own example shows it: a 1000 ms timeout with wakes at 300 and 800 ms ends with -100, when 200 ms should still be left. When timeOut drops to zero or below, the loop breaks out instead of taking the removePendingPacket path that the failed wait uses. I will leave timeOut untouched and compute the remaining time on each pass from startTime. If the remaining time is already used up, or the wait on _ackWait runs out, the loop takes the single failure path that removes the pending entry and returns false. A test should check that repeated spurious wakes do not cut the total wait short, and that a timeout always clears the pending entry.

In send, the increment of _writeSequence and the call to reSend are not atomic, so concurrent senders can race on the counter and on the pending table. I will hold the lock on _pendingAcknowledgements.SyncRoot around both steps. Monitor locks are reentrant, so reSend taking the same lock would be fine. I still need to check that nothing reSend blocks on, such as a port write, waits for a thread that itself needs this lock to process acks. Separately, the catch block after a failed open will dispose _port and set it to null, so later code sees no port rather than a broken one. Callers that touch _port probably need a look to confirm they handle null.